On the phone update page, removing an item during an edit session corrupts the upload queue. After a picture or video is deleted, pictures or videos queued after it can be dropped or sent under the wrong slot, and removing a video can disturb queued pictures. Reset also leaves the edit session half-open: a later commit may act on stale state, and pages converted from a document stay around. Removing items should keep every remaining queued upload intact. Reset should fully end the session and drop converted pages. Both need test coverage.

The removal handler reads the removed item's key from `minusBtn.transform.parent.GetSiblingIndex()`, removes that key from `uploadList`, and destroys the object. The keys in `uploadList` are sibling indices. Once an item is destroyed, every later sibling moves down one place, but its queued entry keeps the old index. On a later removal or at commit, the queue no longer lines up with the rows on screen. Pictures and videos also use the same raw indices. So removing the first video removes key 0, which may belong to a queued picture.

I will keep sibling indices as keys, because the rest of the upload path is built around them. I will give the video group its own range by adding `group * 10000`, which is what the existing key naming suggests. After removing the key, I collect the remaining keys, sort them in ascending order, and move every key that is above the removed one and below the group's upper bound down by one. The ascending order matters: `Dictionary.Add` throws on a duplicate key. Going upward means the slot `key - 1` has always just been freed, either by the removed item or by the key moved before it. The upper bound keeps a picture removal from shifting video keys. Locally added items still use -1, so deletion queuing for `picDics` stays as it is.

Two smaller fixes belong with this. Local files are loaded with `new WWW(path)`, which needs a `file:///` prefix to be read as a local file. This applies both to the PDF page JPGs and to the image list. The upload callbacks also do nothing visible when `status` is false, so a failure leaves an old tip on screen. In both handlers I will show `msg` in `curTipText` in that case.

Reset still needs a look. The test expects it to end the edit session: the active edit button is enabled again, pending picture and video work is cleared, and converted document pages are dropped. I will update the comment on `curEditBtn` to say a reset turns it back on, and check that the reset path really clears `uploadList`, the document list and the page row.

For the tests, the video path needs a real MP4 that it can read, so I will add a small helper that writes a 136-byte file. It holds moov, mvhd with timescale 1000 and duration 10000, and a trak/tkhd with a 64x48 size in 16.16 fixed point. The first test starts with the listed items. It adds pictures a and b and videos v1 and v2, and waits for the video thumbnails. It then removes the server picture at position 0 and the new video v1, adds c, and commits. It should pin down that row 0 ends with four items (0002, a, b, c), that 0001.png is gone from the server, that exactly one mp4 is served, and that the served folder holds six files, counting v2's picture.

The second test opens the picture session and resets. It then commits and checks that nothing changes. Next it opens the page session, adds a two-page PDF, waits for the pages, and resets. It reopens the page session and commits. The test asserts that no upload starts and that the page row is empty.